The database grid misbehaves in three ways. A search built in the filter panel with OR criteria lets trashed cards show up under All cards. Clicking the marking-flag column's header tries to sort a column of images and can break the grid. When renaming a unit, a duplicate name is checked against the wrong tree node, so duplicate unit names get through. All three should behave as expected.

In the grid-filter builder, the search panel's RowFilter gets appended to the base view filter as " AND " plus the raw text. When the panel holds OR'ed criteria, such as title LIKE a OR title LIKE b, operator precedence binds the base condition, which keeps trashed cards out of All cards, only to the first term. Wrapping the search text in parentheses makes the whole search one conjunct. The comment above it still holds, since the appended text still starts with " AND ". For the flag column, an image column set to Automatic sort lets a header click try to sort bitmaps. Making it NotSortable is simpler than writing a custom comparer, and a flag icon gives no useful order anyway.

For the duplicate-name check on a unit, the loop walks DataTreeView.Nodes[0], which is probably not the units node, so duplicates are never found. I'll loop over NodeUnits.Nodes and keep the numeric-tag test and the exact, case-sensitive comparison. Tests should cover three things. Two OR'ed title criteria with one matching card trashed should show only the kept card under All cards. A header click on MarkingFlag should leave the grid intact. Reusing an existing unit name should be refused with a message box, after which the prompt can be cancelled.